When a youth club's coach sets a season goal above the board's, the club's budget rise is far too generous. A professional club in the same situation gains the extra percentage its ambition earns. A youth club gets an extra half of its initial budget on top of that, so it always ends up with at least about 52% more money. Youth and other non-professional clubs should get the same proportional rise as a professional club for the same ambition, with no change to the wage bill. Otherwise the game is unbalanced in favour of those clubs.

When objective editing ends, the objectives service turns the gap between the coach's ambition and the board's goal into a budget multiplier, modBudget. For clubs outside the first category, the else branch adds (modBudget − 0.5) × Budget_init to both Budget_init and Budget_actuel. Its own comment says this means they "always gain at least 52%". So a multiplier meant to express a percentage rise is being offset by only 0.5 instead of 1. The rise then becomes the intended percentage plus a flat 50% of the initial budget. That looks like a plain arithmetic slip, not a deliberate bonus.

The fix is to subtract 1, so the added amount is (modBudget − 1) × Budget_init. The else branch keeps leaving the wage bill alone and keeps applying the same amount to both the initial and current budget. The professional branch probably already works from mod − 1 and also adjusts wages, and I leave it as it is. I could instead scale the budget by modBudget directly. Keeping the separate ajoutBudget value, however, keeps the structure of the professional branch and lets both budget fields move by the same absolute amount. I also rewrite the comment so it no longer promises a 52% minimum. One edge case remains: if modBudget can fall below 1, the new formula would shrink the budget. That behaviour, if it happens, now matches the professional path rather than a floor of +50%.

The test needs a real youth club to go through the whole event. I seed competition objective tiers of 3, 8 and 16 for competition 1, with weights 7, 4 and 2. I add a DYN_objectif row for club 3, and give it a budget of 1,000,000. The championship and the club both carry categorie_age_calendrier 1, so the non-professional branch is taken. I load geography, championships and clubs, then fire FinDeModificationDesObjectifs.Start with an event for club 3.

The assertion pins Budget_init to exactly 1,320,000. Being two tiers above the board's goal in a competition of weight 1 should give 1.2 × 1.1, which is a 32% rise. The old formula would have given 1,820,000, so the test separates the two clearly. The test resets the SQLite connection at the end so that later tests are not affected.